The spis (case file) search in 057 GWflSearch applies many filters, such as signed documents, original case file, settled, closed, subject, owner and handler. Our case-file filter enumeration has no value for any of them, so callers cannot state which filter they mean. We need one value for each filter the search recognises, and existing values must keep their numbers.

Today the enumeration ends at IxsEsuAdresata. Its doc comment says new columns belong after that member so earlier values keep their numbers. The case-file search in 057 GWflSearch recognises many more filters than the enum can express. The sibling enum for the delivery-profile search is getting the same treatment right now. I append the new members after IxsEsuAdresata, with a short comment naming the search they serve. I give them no explicit values, so they take the numbers that follow in order. I don't slot them in alphabetically or group them by meaning, because that would renumber anything persisted or sent as an integer. I also add a trailing comma so the next addition is a one-line change.

The names must match how the search side identifies each filter. VlastniStredisko appears in both enums, so I should check whether anything resolves them by name across the two. I need to check whether a parser uses Enum.Parse or a switch that now needs new cases. A test should pin IxsEsuAdresata's numeric value as unchanged and confirm each new name maps to the filter the search expects.